When a child bone sits exactly on a mesh vertex, it gets full weight on entry 0. But entry 0 is always the first neighbour found, which may not be the vertex it coincides with. It should follow the helper bone of the vertex it actually sits on.

In the loop I fill IndicesArray[j] with a virtual bone index per neighbour, and DistanceArray holds the matching distances. The zero-distance branch checks whether any of DistanceArray[0..3] is within float.Epsilon. If so, it sets weight0 to 1 and the rest to 0, but it never touches boneIndex0. Whatever bone landed in slot 0, meaning the first neighbour found, takes the full weight. If the coincident vertex is in slot 1, 2 or 3, the child binds to the wrong helper bone. The comment even states this assumption.

The fix is to find the first slot whose distance is within float.Epsilon and copy that slot's index into boneIndex0 before setting the weights. I'd rather do that than reorder or sort the arrays, because the rest of the weight setup stays untouched.

The condition already guarantees a match, so Array.FindIndex cannot return -1 here. If several neighbours share the position, the first matching slot wins, which is fine. This does not rely on DistanceArray having exactly the four entries the condition reads, since FindIndex scans from slot 0 and the condition guarantees a match within slots 0 to 3.

A test should put the child on the vertex that ends up in a slot other than 0. It should then assert that boneIndex0 is that vertex's helper bone, with weight0 at 1 and weights 1 to 3 at 0.